The grid control's source no longer builds. Several parts of the same class call helpers and read colour fields under names that differ from the ones the rest of the class uses: one name for saving and loading display schemes, several for marking a repaint area and filling a cell range, and different names for the ask-side background colours. Everything should use one consistent set of names so the project compiles again. When the inside ask row moves, the reset row should be painted with the colour the user chose for the ask total column.

The scheme methods (save over the current scheme, add a new scheme, delete a scheme) all follow the same pattern. Each loads the persisted dictionary of JTGridData keyed by scheme name, changes it, writes it back, and notifies JTGridTracker. Right now they do the loading and writing through GetDisplayForms and SetDisplayForms. The price-row tracking code marks its repaint span with MergeInvalidRows and paints single-row column strips with FillColumnRange. The hover path reads askShadowColor, and the ask reset path reads askDepthBackColor. None of these names match what the rest of the partial class uses, so this file is where the build breaks.

The sibling files show the names the class uses elsewhere. The repaint helper is GetInvalidateArea, which the other call sites also call. Cell filling goes through FillCells, which is what ChangeAskTotalBackColor calls. The field block declares askCurrentBackColor and askTotalBackColor. For persistence I will call ReadXmlFile and SaveGridCollection. I still need to check that those two have the signatures these call sites expect: the reader returns SerializableDictionary<string, JTGridData>, and the writer takes one.

I could add thin forwarding members under the old names instead of renaming call sites. That would leave the class with several spellings for one operation, and that drift is exactly how it broke. So I am renaming the call sites to the single canonical names and not adding aliases. The arguments stay as they are. FillCells keeps the colour first, then the logical column, the start row, the exclusive end row, and the trailing 2. GetInvalidateArea keeps the two Coordinates rectangles and the boolean flag. Each invalidate call is still followed by Invalidate(gridBounds) and UpdateOnUiThread.

The colour fields need more than a rename. ChangeAskTotalBackColor writes askTotalBackColor and fills column 10 with it. The ask reset path fills column 10 on the row being left. If that path read any other field, a user's chosen ask total background would be undone on every move of the inside ask. Reading askTotalBackColor keeps the two in agreement. The hover path is similar: its fill should come from askCurrentBackColor, which the field block now declares. I should confirm that its setter and the appearance-loading code assign it, or the cell will paint with an uninitialised colour.

Some behaviour must not change with this. In the add-scheme method, gridDataByKey.Add still throws on a duplicate name, and the catch logs it. The persisted store is still only updated when forms has no key equal to this.Name, and that is a different key from the scheme being added. I am deliberately not touching that condition here. In the save path, the copy still has its AlertDictionary cleared before it is stored, so alerts stay with the window. In the delete path, the scheme is only removed and the store only written when the key is present.

A test should save a scheme, read the store back, and find the entry with no alerts. Deleting it should remove it from the store. Then, with an ask total background set through ChangeAskTotalBackColor, moving the inside ask off a row should leave column 10 on that row painted in that colour. The rest of the project should build once the other renamed members elsewhere (smallFont, bidHistoryPriceRow, lastBidSnapshotTicks, ClearColumn, JTChangeStaticDom) are consistent as well.